The swipe direction test in PartsTests builds its drag end positions by adding two vectors. It should build them without relying on vector addition, so the test compiles against the Vector2 the tests use. The expected directions must stay the same.

The swipe test loops over five offsets. For each one it begins a drag at (500, 500) and ends it at that point plus the offset, written as the sum of two Vector2 values. It then asserts that only Up, Down, Left and Right were sent, so the short (50, 0) drag must not count. The vector sum is probably the weak spot. The Vector2 the test project builds against may not define an addition operator, or its operator may be changing along with the other files. Either way, the test should not depend on it.

The simplest fix is to build the end position from components: 500 plus end.x and 500 plus end.y. Those are the same coordinates the sum would give, so the start point, the offsets and the expected sequence all stay as they are. The test should still check that each of the four long drags gives its direction and that the 50-unit drag gives nothing. Other code that adds Vector2 values may have the same problem and still needs a look.